The shared piping library has renamed its device-type and converter-type enumerations. Indoor and outdoor units, the combined Y branch, floor-heating rooms and the single-main-pipe converter mode now go by new names. This piping view-model still uses the old names, so it no longer builds against the library, and the indoor piping view cannot be drawn or have its pipe lengths checked. It needs to match the new names without changing behaviour. Combined branches should still add nothing, and only series-mode converters should follow their next-outlet pipe, both when building the group and when collecting pipes with no length.

This view-model walks the indoor piping tree in several places. InitIdrPipingGroup builds drawing elements per device. A pass over m_obBranch re-positions the upstream device of each combined branch after a branch joins the main pipe. GetPipesWithoutLength, in two variants, gathers pipes whose m_douLength.CalcValue is 0. All of them switch on DevType or compare ModeCvertType, using IndoorDev, OutdoorDev, BranchC, FloorHeating and Single_Additional. The library has moved to a new naming scheme, and the sibling drawing helpers are being moved to names like IDU, ODU, BranchYCombined, HeatingRoom and MainPipe. So this file now refers to members that are probably gone, and it stops compiling.

The mapping I'm using is IndoorDev to IDU, OutdoorDev to ODU, BranchC to BranchYCombined, and FloorHeating to HeatingRoom. For the converter mode, Single_Additional becomes Series. The inline comment on those checks says the main pipe is single and recursion only happens when an amount is added. That matches a converter that chains onward through m_Pipe_Next, which is what Series means. The sibling code maps the stacked, multi-outlet mode BU to Parallel, which supports reading the other mode as Series. PipingCompoentType.FloorHeating is a separate enum, so the factory call keeps that name. The local variable named BranchC in GetPipesWithoutLength also stays; only the enum member reference changes.

I could add obsolete aliases to the enum so the old names keep working. I don't want that. Aliases with the same underlying value in one switch give duplicate case labels as soon as old and new names meet. They would also leave two vocabularies in the codebase while the neighbouring drawing files move to the new one. A straight rename at each use site is mechanical and easy to review. It keeps this file consistent with the others.

Edge cases come mostly from the comments. The note above m_Root in the group setup says it throws when the device produced no element, and names BranchC as the example. I'll update it to BranchYCombined so it still points at a real member. The behaviour stays the same: that case still breaks without adding anything, so an empty m_EleColl still makes the Count - 1 index fail. Each ODU case sits in its own switch, so the rename adds no duplicate label. The m_Pipe_Next guard appears for ModeCvert1, 2, 4 and 8 in InitIdrPipingGroup and in both pipe-gathering walks. Every copy has to change the same way. If one is missed, that converter size silently stops or starts following its next outlet.

The other changes are listed as background: the drawing helpers that already switch to the new names. Before finishing, I still need to check that nothing else in this project refers to the old member names. That includes any persisted data that stores enum names as strings rather than values, which would probably need its own migration.

For tests, I want a tree with a Series-mode converter whose m_Pipe_Next leads to an indoor unit. That unit should appear in the built group, and a zero-length m_Pipe_Next should be reported by GetPipesWithoutLength. A matching Parallel-mode converter should not follow m_Pipe_Next in either walk. A HeatingRoom device should still produce a floor-heating element. Building a group rooted at a BranchYCombined should keep its current failure rather than quietly succeed.